Three queries on the login form still pick their database with LIST_SQLCMD_KIND.READ, a value that reads like a command kind rather than a server. They load the sub-user's permissions, the sub-user's attendance rule, and the head user's limit date. Other screens are moving to one shared way of naming the server, and these calls should do the same. Login must keep reading these procedures from the main server, because sub-user permissions and the usage limit check depend on them.

Right now the login form passes LIST_SQLCMD_KIND.READ as the first argument to DBCONN.fnGetExecProcSelect in three places. Two are under the VARS_LOGIN_LOGINUSER_KEY > 0 branch and call CS_USER_LOGINUSER_SELECT and CS_LOGINUSER_ATTENDRULE_SELECT. The third is under VARS_ADMIN_TF = False and calls CS_USER_SELECT_LIMITDATE. Call sites across the project are being moved off their own selectors, such as CnMainType.PJ_RenriLia, SERVER_DB.URBAN and tDBNO.tTCP, onto SV_MAIN and SV_CSID. That makes READ the odd one out here. It probably no longer names a server that fnGetExecProcSelect understands in the same way.

I'm choosing SV_MAIN and not SV_CSID. Every one of these procedures is a plain user-level procedure with no CO_CALROFEN.. prefix, and the comparable CS_USER_* calls in the SMS module are going to SV_MAIN. Only the cross-database spam procedures go to SV_CSID. The new top-bar control passes a literal 0, but I'd rather not copy that here. A named selector says where the query goes, and a bare number hides it. Other call sites use SV_MAIN unqualified while the SMS module writes DBCONN.SV_MAIN. I still need to check that the unqualified name resolves in this form.

Nothing else in these blocks should move. The parameters stay the same (@UserKey with @LoginKey, or @UserKey alone). The row handling that fills VARS_MENUUSE and checks PcLoginTF also stays the same, and so does the limit-date comparison. Only the server argument changes. I should search the rest of this file, and the project, for any remaining LIST_SQLCMD_KIND uses. That tells me whether the enum can go or still has callers.

To test it, log in once as a sub-user with a non-zero login key. The admin-permit flags and the attendance rule should load as before. Then log in as a non-admin head user and confirm the limit-date query returns a row, so that bLoginPermit is decided from real data and not from an empty table.